The Servers page's view model already gives each server a comma-separated population sparkline such as "3,5,8". Nothing in the view turns it into the points the population chart draws, so the trend cannot be shown next to a server. Each value should appear as one point, in order.

ServersView today has only its view model field and its constructor. Nothing in it can change the sparkline string into the IReadOnlyList of ServerHistoryPoint that ServerPopulationChart needs. The string has no timestamps, only bucket values in order. A public static FuncValueConverter on the view lets the XAML bind the text straight through the converter and leaves the view model's string alone. Changing the view model to hand out chart points would mean reworking code that the tests already exercise. For the time axis I make up evenly spaced points, one hour apart from UnixEpoch. The chart probably only needs them to be ordered and evenly spaced.

On edge cases: a null or empty string gives an empty list, and empty entries are dropped. int.Parse will throw on any token that isn't a number, so the view model has to keep producing clean integers. Separately, the offline path in ServersViewModel needs Status set after ApplyCataloguePresentationAsync, not before it. A test should check that "3,5,8" becomes three points with values 3, 5 and 8 in order, and that an empty input gives no points.